This form no longer compiles against the current SOLRIFEN UI library. The toolbar button enum values it references, ToolButtonPrinterPreview and ToolButtonCancel, are not there anymore. The form should build again and still show the same preview and cancel/close buttons.

The form's GetButtons override fills CommonButtons with SOLRIFEN.UI.Common.ToolButton.ToolButtonPrinterPreview and ToolButtonCancel. The ToolButton enum in the shared UI library now uses short English names such as Preview, Cancel, Save, Refresh, Print, Close, CheckAll and UncheckAll. The old prefixed names no longer resolve, so this form breaks the build. The fix is to point at Preview and Cancel. Remapping anything else would change which buttons show up. The file also carries using directives for QUADEDOR.Proxy.SystemManageProxy and QUADEDOR.Proxy.DealerSDMenuManageProxy. Those namespaces are probably unused here or no longer exist, so I am dropping them. I still need a compile to confirm nothing depended on them.

Other forms need the same renames, including the Chinese-named members of ToolButton, ControlEditMode and the grid enums. One thing needs a check. Elsewhere ToolButtonUndo is being mapped to Cancel, which duplicates Cancel in one array. That does not affect this file. ToolStripItemClick should be checked for any switch on old enum names. A test or manual check should confirm that the toolbar shows Preview and Cancel and that both still trigger their actions.